The application only works when a D: drive exists. It reads the main database from D:\, and it looks for archives there as well. On machines without that drive, such as test rigs and development PCs, it fails. The data location should be configurable, with a sensible fallback when D: is absent.

In this control, the archive search builds a DirectoryInfo on D:\ and takes the "*Archive*.sdf" file with the latest LastWriteTime. After that, ClassGlobal.FileName is set to the literal D:\HC06Database.sdf and the DataSet is reopened from it. Neither works without a D: drive. Archives are also written into an HC06Archives subfolder by the archiving code, so searching the drive root probably misses them. I'll route both paths through the shared HC06Support.DataFolder.Root. For the archive search, I'll use Directory.CreateDirectory on Root plus HC06Archives. It returns the DirectoryInfo and never throws for a missing folder, so a fresh install just finds no files and skips the archive pass.

Every other hard-coded D:\ path has to move together with this one, or the control and the archiving code will disagree about where files live. That covers the backup and restore screen and the mix-log archiving in DatabaseActions. Root always ends in a separator, so plain concatenation is fine. A test should set Root to a temporary folder that has no underscore in its path. It should then confirm that FileName points there and that an archive placed in HC06Archives is the one picked.